The dressing screens keep the selected outfit and the selected effect in two fields named m_index and m_index1. Nothing in those names says which list each one indexes, so a reader has to trace every use back to m_sz or m_fx. That makes it easy to mix them up when touching the selection or highlight code. The fields should have names that say which selection they track, in both VR dressing GUI classes, with no change in behaviour: the same highlighted items, the same dress_on messages, the same resets when the screen opens.

Right now vr_gui holds two private ints, m_index and m_index1. OnEnable resets both to zero. update_ui reads them to get the currently selected ids out of sz_id and fx_id, and after sorting it writes back the new positions of those ids. The click-handling path uses them as fallbacks when no clicked object matches, clears the old "select" marker, sets the new one, and stores the chosen positions. Every use shows that m_index always pairs with m_sz and sz_id, and m_index1 always pairs with m_fx and fx_id. The bare suffix "1" is the only thing that tells them apart.

The fix is a plain rename: m_sz_index for the outfit selection and m_fx_index for the effect selection. These match the list names they index. I considered merging the index and its list into a small struct, or storing the selected ids instead of positions. Either would change how update_ui works out the current selection after re-sorting, and that is real behaviour I don't want to touch here. A rename keeps each read and write where it is.

The part that needs care is getting the mapping right at every site. In the click path, both the clear-old-highlight and set-new-highlight steps for each list, and the final assignments, must pair sz with m_sz_index and fx with m_fx_index. Swapping any one of them would put the highlight on the wrong item without any error. In update_ui the lookups sz_id[m_sz_index] and fx_id[m_fx_index] have to stay on the matching lists, and so do the write-backs inside each loop. One thing doesn't change: the local loop variable `id` shadows the class field `id` in update_ui. I'm not touching that.

vr_gui_ex has the same pair of fields, used the same way: reset in its setup, read and written in its own update_ui, and used in its click path before it calls dress(). I'll rename those to the same two names so the classes read alike. I should also search the project for any other reference to m_index or m_index1 on these classes. They look private or default-access, so outside references are probably absent, but I want to confirm that.

There is no behaviour to assert beyond what already exists. A check should pin down that opening the screen highlights the first outfit and first effect. It should also check that clicking an outfit moves only the outfit highlight, that clicking an effect moves only the effect highlight, and that after update_ui re-sorts, the same dress ids stay highlighted. If the project compiles and those interactions behave as before, the rename is correct.